The command pages and the server settings pages are meant to look the same: a white header with the page title and AT command name, then a "Basic Settings" group holding the fields. Today each kind of page builds that header and group itself, in two near-identical copies that already disagree. The command page starts its group at a different height from the server page. Any future tweak to fonts, sizes or header styling would have to be made twice and could drift further. I want one shared page layout so both kinds of page look identical.

Right now the command page's InitializeComponent builds everything inline. It creates panel1 and label1 as fields, builds the white, top-docked header panel and the "Basic Settings" CollapsableGroup starting at 785 by 120, and adds TB_PARAMETERS through AddField. It then sets the page's auto-scale, font, margin, Name and size. ServerPage's constructor repeats almost the same sequence with local panel and label, a group starting at 60 high, and AutoScroll. The only real differences are that group height and the extra scrolling on the server page. The rest is copy-paste.

I'll pull the shared part into an internal static method on the command page. It takes the UserControl to populate plus the command and title, and returns the group so callers can keep assigning their collapsableGroup1 field. The alternative the code suggests is making ServerPage inherit from the command page. But ServerPage has its own two-column AddField and its own command field, and inheriting would also pull in NUD_INDEX and TB_PARAMETERS, which it doesn't want. A static helper that works on any page is the smaller commitment. The panel and label have no use after layout, so they become locals, and the two private fields go away.

The one decision is the starting group height. I'm taking the server page's 60 for both, since rows are added afterwards. I still need to check that the command page's AddField actually grows the group as rows go in from rowTop 36. If it doesn't, the parameters row would be clipped at the smaller height. Field creation has to stay after the helper call, because AddField relies on collapsableGroup1 already existing. In ServerPage, AutoScroll stays as a page-specific line after the call.

A test should confirm that both page types still show the header text and the group caption. It should also check that TB_PARAMETERS on a command page is reachable and editable. The existing flow that sets h.Form.dog.TB_PARAMETERS and sends should keep passing. In the tests I'm also folding the repeated link-click, APN and send sequence into a small SendApn helper, since three tests repeat it word for word.